The Srsp daemon code that writes a session's client.toml is tangled into a file that pulls in most of the app's namespaces. That makes the generated config hard to test alone. The config generation should live on its own and be checkable by unit tests, with the daemon-side file depending only on what it actually uses.

This file in the Srsp infrastructure namespace imports the application security namespace, the domain model, enum and value-object namespaces, and the Downstream, GameBoost, Network and Retention infrastructure namespaces. It also keeps System.Security.Principal, System.Text.Json, logging, the ports and the Windows helpers. Those wide imports were probably needed only because the client.toml rendering ran inside it. I am moving that work into a separate writer with its own inputs record, so those namespaces no longer belong here. Dropping them keeps the file's real dependencies honest instead of leaving dead usings behind.

The risk is that some type from one of those namespaces is still referenced elsewhere in the file. Once the rendering is gone, I need a full build to confirm nothing breaks. I also need to check that every caller now builds the inputs record instead of passing values directly. A test should render a proxy-mode, proxy-only-list config and pin down the mixed listen port, the upstream server, mode and SNI, the direct default route, tun being enabled, and the DNS listen address.